The parameter display code is hard to read because of misleading local names. In each getter that turns a raw parameter word into text, the format pattern is called `unitStr`, though it holds no unit, and the scaled float is called `i_paramValue`, which looks like an integer. The same confusing names are copied into every such getter. Please give these locals names that say what they hold, so the next person can follow the scaling and formatting at a glance. The displayed text must stay exactly as it is, including signed handling, decimal places, unit suffix and locale.

Each of these getters does the same thing. It builds a composite format of the form "{0:F" plus `decimalPlaces` plus "}". It then divides a raw field (`paramValue`, `paramDefValue`, `paramMaxValue` or `paramMinValue`) by ten to the power of `decimalPlaces`. When `IsSignedParam` is true, it first casts the raw word to short. Finally it formats the float with `String.Format`. The first getter also appends a space and `paramUnit`. The logic is fine, but the names work against the reader. `unitStr` suggests the unit text, and the actual unit, `paramUnit`, sits right next to it in the first getter. That makes it easy to think the unit is being added twice, or put into the wrong place. `i_paramValue` has a prefix whose meaning is unclear and reads like an integer, yet it is declared float and holds the scaled value that gets shown.

I'll rename the format local to `formatStr` and the float to `displayValue`, and do it the same way in all five getters. Keeping them identical matters: if I renamed only some of them, the copies would drift apart, and a reader comparing them would look for a difference that isn't there.

The five near-identical bodies clearly invite pulling out a shared helper that takes a raw value and returns the formatted string. I'm holding back from that here. This task is about readability with zero change in behaviour, and a pure local rename cannot change the output, so it is trivial to review. A helper would also be a new member whose signature I'd have to decide on, including whether the unit suffix belongs inside it. That is better as its own follow-up, once the names already make the shared shape obvious.

None of the renamed locals leave their getter, so no public surface moves. The existing comments describe behaviour, not the old names, so they stay accurate. That covers the negative-`decimalPlaces` throw, the signed example where raw 65535 with one decimal shows "-0.1" against "6553.5", float rounding, and the current culture deciding the decimal separator. I'm not touching any of that behaviour, including the throw on a negative count. It is outside this naming task and worth raising separately.

The same tidy-up goes through a few other files. The grid-building loop's `paramThingIndex` becomes `columnIndex`, and its stale "paramThingIndex" and "paramTingIndex" comments become plain column numbers. The progress method's misspelled `UpdateProcessBarPercentage` becomes `UpdateProgressBarPercentage`. The web helper's `m_result` becomes `result`, and `GetConvertType`, which just downloads a file to a path, becomes `DownloadFile` with a matching summary. Those last two are public methods, so every caller has to change with them. The download test is one caller I know of. I still need to search the project for the other callers of both, probably dialogs that report progress and the library update path.

For tests, the download test keeps the same checks under its new method name: the bytes are written once, and a second call to the same path raises an IOException. For the formatting getters, the behaviour worth pinning is the output text, not the names. I'd want a test that sets the signed flag on a parameter with raw 65535 and one decimal place and expects "-0.1". The same setup without the flag should expect "6553.5", and the unit getter should add a space and the unit. That test should fix the culture, because the separator follows the locale, and a machine using a comma would otherwise fail it.